A DropDownMenu that is created in the Expanded state, or later set to Expanded, does not appear open. Its elapsed transition time stays at zero, so it looks collapsed until some animation runs. Setting a settled state should make the menu show that state straight away, so initial layouts render correctly.

Today SetState only assigns transitionState. The constructor's doc comment says the elapsed time is left at its field default of zero whatever the initial state is. So a menu that starts Expanded has elapsedTransitionTime at zero, and whatever reads that value to draw or lay out the menu probably treats it as fully closed. I could special-case this in the constructor, but the same mismatch happens whenever outside code calls SetState(Expanded) or SetState(Collapsed) on an idle menu. Fixing it in SetState covers both paths, assuming the constructor routes through SetState; that still needs a check.

For Expanded I set the elapsed time to TOTAL_TRANSITION_TIME, and for Collapsed I reset it to zero. I leave any other state, such as an in-progress transition, alone, so an animation that is already running keeps its progress. The constructor's doc comment has to change to describe the new behaviour. Callers that call SetState(Expanded) expecting an animation should probably be checked. A test should pin down that a menu constructed as Expanded reports full elapsed time and renders open, and that SetState(Collapsed) resets the elapsed time to zero.